When a wild card (a 2 or a joker) is dropped onto a run, the game places it at the end of the run without asking. The player should be asked where it goes, for example above the top card or left below. The chosen place should be sent to the other players and reflected on the table.

Today, when `mostraRichiesta` is set in `CombinazioneCreata`, the OnGUI code clears the flag right away and gives the turn back. It takes the last card in the combination, sets `posizionePinella` when the card is a 2 or `posizioneJolly` when it is a 14, and calls `InviaCarta`. The player never gets a choice, so a 2 added to 7Q-8Q-9Q always ends up in the last slot. Instead I'll show the alert window using `game.skinAllert` and `DoPosWindow`, and let that window resolve the placement and send it. I still need to check that `DoPosWindow` clears the flag, sets the position fields and calls `InviaCarta`.

The test should lay down 7Q 8Q 9Q as a second combination and drag 2P onto it. It then checks that the menu offers "Lascia Sotto" and presses "Sopra". The message sent over TCP must be "AC#2#2#1#0#0#1". After that the 2 should sit higher on screen than the 9. To capture the printed output, `MenuTests.Printed` needs to be made internal.